Code outside this form cannot reach the name and value search boxes, TxtName and TxtValue, because both are private. Callers need to read or fill these boxes, for example to prefill a search or read what was typed, without copying the form's logic.

Right now the form declares TxtName and TxtValue as private TextBoxX fields, like its other controls such as btnClose, CmbMode, CmbMatch and txtPrice. Code that opens the form can only work through whatever else the form exposes. Whatever needs these two boxes probably has no way in today. I still need to check which callers that is.

I could wrap each box in a property that exposes only Text. But these are designer-declared fields, and the usual WinForms answer is to change the control's Modifiers to public. That keeps the designer consistent, and callers get the full control. I'll open up only these two and leave the rest private so the surface stays small. I need to make sure the designer keeps the public modifier when it regenerates. The calling code must then be updated to use TxtName and TxtValue. A test should show that text set on these boxes from outside is what the form's search actually uses.